When a floor has no "Ba" department, or that department has no resources, the totals refresh exits early and the floor is never marked as analysed. Callers then probably treat the floor as still stale and repeat the work. Separately, renaming a resource that has origins does not propagate the rename to involved tasks as it should.

In the totals routine, the code looks up NowFloor.Depts("Ba") and simply returns if it is null, and again returns if baDept.fResources is null after RenewalFloorRes. The normal path presumably ends by calling NowFloor.SetDataContain(cEnumValid.eIsAnaly, tkm) to record that analysis ran. The early returns skip that, so the floor never gets the eIsAnaly flag even though "no Ba department means zero totals" is a legitimate, finished result. I'll set the flag with the same tkm before each early return rather than restructure the method, so the zero-total case is recorded exactly like a completed run. I should check that tkm is already in scope at those points and that the totals really are left at zero there.

In the rename branch, when eResu.mOrigins is non-null we pass false as the last argument to UpdateInvolveTask, the same as the null-origins case. That makes the origins argument pointless; the origins case should pass true so the origins are actually taken into account. I still need to look at what that flag does inside UpdateInvolveTask. Tests should cover a floor lacking "Ba" and one whose "Ba" has null resources, both ending marked analysed, and a rename of a resource with origins updating its involved tasks.